The state-construction and region-lookup entry points on SteamProperties are named after the wrong property pairs. CreateStateByTemperatureVolume takes pressure and volume, CreateStateByQualityPressure takes enthalpy and entropy, FindRegionByGibbs takes volume and enthalpy, and so on. The test documentation has to carry a table translating names to pairs, and every call site in SteamSegments, the chart style and the tests invites mistakes. Each of these methods should be named for the two properties it actually takes, with behaviour left unchanged, so that callers can be read and checked against the names.

Today the dispatcher's names do not say what they take. CreateStateByTemperatureVolume receives p and v, CreateStateByEnthalpyEntropy receives T and v, CreateStateByVolumeEnergy receives v and h, CreateStateByVolumeEnthalpy receives v and s, and CreateStateByQualityPressure receives h and s. The FindRegionBy family is just as bad. FindRegionByPressure, FindRegionByTemperature, FindRegionByEnthalpy, FindRegionByEntropy, FindRegionByVolume, FindRegionByInternalEnergy, FindRegionByQuality, FindRegionByGibbs and FindRegionByHelmholtz map in order to the pH, pS, pV, TH, TS, TV, HS, VH and VS pairs, as the switch in CoreTests shows. The summary on the region-two round-trip test ends by listing the dispatcher's mapping, which is a sign the names are the problem.

The fix is a pure rename to pair-based names: CreateStateByPressureVolume, CreateStateByTemperatureVolume, CreateStateByVolumeEnthalpy, CreateStateByVolumeEntropy and CreateStateByEnthalpyEntropy, plus FindRegionByPressureEnthalpy and the rest of that pattern. The other option would be to leave the names alone and add more comments, or add pair-named wrappers beside the old methods. Either way the misleading names stay in use and the translation table keeps growing, so I prefer renaming outright.

The main hazard is that the new names collide with old ones that mean something else. CreateStateByTemperatureVolume currently means p–v and will mean T–v. CreateStateByEnthalpyEntropy currently means T–v and will mean h–s. CreateStateByVolumeEnthalpy currently means v–s and will mean v–h. Every overload takes a region and two doubles, so a call remapped to the wrong method still compiles. A sequential find-and-replace would chain renames and quietly send, say, a p–v call to the T–v solver. I need to rename by symbol rather than by text, or map each call site by hand against its argument meaning.

Call sites to update include the SteamSegments interpolators, which pass constant and value in differing orders. InterpolateVolumeSegmentsByEnthalpy's summary mentions the v–h method by name, so that comment needs updating too. Other sites are FindRegionByPressureVolume and FindRegionByTemperatureVolume inside SteamProperties, including their region-0 fallback calls, GetNeighbor in DefaultChartStyle, the CoreTests switch, and the region-two and region-five tests. Other callers in the project probably exist and still need a search.

For tests, the existing round trips are what pin this down. They build a region-2 state at given (p, T), rebuild it through each pair with the stated tolerances, and compare. The region-5 hs case at 1100 and 1100 does the same. If any call in those tests is misrouted, those assertions fail. The test's doc comment should still state each method's pair, now matching the name.